The per-URL download loop body, inside the foreach over url, is indented one level deeper than its enclosing block. It reads as if nested inside an extra scope that does not exist, which makes the retry and break logic hard to follow. The indentation should match the surrounding code, with no change in behaviour.

For each strUrl, the loop resets data and calls svc.GetFileURLData in a do/while loop. After each call it checks cancelable.IsCancellationRequested and throws through ThrowCancelledException if cancellation was asked for. It repeats until _DoRsltProc(strRet, out strRet) returns true. If strRet is not "001|正常終了" it breaks out of the foreach. Otherwise it appends data to chunks. That logic is fine. The problem is only that everything from the data declaration to chunks.Add sits one indent level too far right. A reader can easily think the break belongs to some inner block rather than to the foreach, and later edits tend to copy the wrong depth.

I will shift the whole body left by one level, keeping every token, comment and string literal unchanged, including the GetFileURLData argument list and its inline comment. I am not tempted to touch the cancellation placement or the result handling here. Mixing a behaviour change into a reformat would make review harder. There is nothing new to test: the code should compile as before, and comparing with whitespace ignored should show no difference.